Several methods in the lookup sync service store a result in a local variable whose only job is to be returned on the very next line. This happens in the state, customer type, collision shop type and commercial shop type downloads, in the method that awaits all the lookup tasks together, and in the shared download helper. The pattern adds noise and makes a small service longer to read than it needs to be. I want these methods to return their result directly, with no change in behaviour: the same endpoints, the same lookup types and the same empty-list default for the data.

Right now each of the four lookup download methods builds an endpoint string, awaits DownloadLookupDataAsync, assigns the result to lookupResponse and then returns it. The method that runs the lookup tasks together awaits Task.WhenAll into responses and returns that. The private helper builds a LookupDataResponse with Data taken from SendAuthenticatedRequestAsync, puts it in lookupDataResponse, and returns it after a blank line. None of these locals is read again, logged or checked. They exist only to be returned, so removing them loses nothing.

I will return the awaited expression directly in each case. In the helper I will return the object initializer as it stands, so Data is still filled from the awaited request, and the empty List<Dictionary<string, string>> is still passed as the fallback. I am keeping the awaits rather than returning the task without awaiting it. Dropping the await would change where exceptions surface and would mean removing async from these methods. That is a behavioural change, and this is only meant to be a readability cleanup. The endpoint strings stay the same, including SegmentId=1 for collision and SegmentId=2 for commercial, and so do the comment explaining that split and the LookupDataType passed to each call.

There are no new edge cases, because evaluation order and exception flow stay the same. The helper still creates the request before it awaits, and Data is assigned inside the initializer exactly as before. One line in the WhenAll method is indented with a tab where its neighbours use spaces. I will leave that alone and not mix a whitespace change into this one.

The same cleanup fits elsewhere in the client. In the session expiry helper, isExpired can go while the inclusive >= comparison stays. In the page that builds the master-detail layout, the navigationPage variable can be assigned straight to Detail. Existing tests for these downloads should keep passing unchanged. It would help to have one that checks each method returns a LookupDataResponse of the right type, and that Data falls back to an empty list when the request returns nothing.